The truss connection equation classes have drifted from the nomenclature helper. Some of them still reference symbols through EquationNomenclatureAISC360Truss.variables or a separate Nomenclature_Equation_Symbol type, and some pass TableName and EQuationPriority argument names to the logging call. The λ_p slenderness equation in this file is one of them. Every equation should resolve its display symbols through the single symbol set, so the library builds and logs a consistent label.

The λ_p equation in this file logs two forms of the limit. One is a factor times H/t and the other is the plain H/t ratio. Each form passes the λ_p label to DisplayName through EquationNomenclatureAISC360Truss.variables.λ_p. The H and t labels in the same argument arrays already go through EquationNomenclatureAISC360Truss.Symbol. So this file mixes two lookup paths for labels. The companion files show the same drift. γ is read from variables, and dm_max, bb_min, t_br_max and others come from Nomenclature_Equation_Symbol. I want one source, the Symbol enum, so I'm pointing λ_p at Symbol.λ_p in both branches.

Elsewhere the Symbol member isn't always named like the old one. γ probably becomes Symbol.gamma, so I need to check the enum for each name rather than copy it over. In other files the named arguments TableName and EQuationPriority become Reference and Priority, which probably follows a renamed AddEquationToLog signature. This file doesn't appear to use those named arguments, so nothing changes there. The format strings and their index placeholders stay as they are, so the logged text should only differ if the label resolves differently. A test should build each branch and assert that the logged equation starts with the λ_p display name and still shows the H and t values.